The commands that move a formula up or down inside its inverse formula group read and write the formula's position through an indexed `Item` member that the inverse-formula interface does not have; its default indexed property has a different name. As a result, reordering formulas within a group does not work. Both commands should read and set a formula's group position correctly.

Right now the down command reads the position of the element below the current one with `lInverseFormula.Item(...)`. It then writes that value plus one back through the same `Item` accessor, for the first selected formula and for every other selected view. The interface declares `Default Property GroupIndexOf(ByVal iFormulaInverse As IQDFormulaInverse) As Integer`. In VB a default property is reached either by its declared name or by indexing the object directly. `Item` is neither, so these calls probably do not resolve against the interface. The up command has the same problem.

I could use the bare default-indexer form, but the explicit `GroupIndexOf` name reads better and matches the updated comment in the up command. Adding an `Item` alias to the interface would only duplicate the member. Behaviour should otherwise stay the same. The move still happens only when `lIndex < lInverseFormula.Group.Count`. The neighbour's index is read before anything is written. Other selected formulas get the same target index, `lListIndex + 1`, as the first one. Alongside this I am adding `InversionReference` to the interface and marking the existing overrides with `Implements`.

A test should check three things:
- moving a middle formula down or up changes its position;
- the guarded boundary cases (the top element for up, and the case where `lIndex` is not less than `Group.Count` for down) leave the order untouched;
- a multi-selection ends with all selected formulas at the same target index.